The wagon-health script is hard to read because many names say nothing about their purpose. The rounding helper string in every display block is called DELETE. The method that opens the wagon is misspelled Openinig. The animation-wait coroutine is Waitt. The two click rolls are Criti and Criti2, though the second one decides the 10x gold bonus, not a crit. Please give these descriptive names so the next reader understands the health, money, DPS and income display code and the click handling. The game must behave exactly as before.

Right now the Update display code formats health, money, DPS and money-per-second into the K, M, B and T suffixes. Every branch uses the same local, DELETE. It holds the result of string.Format with "{0:0}" or "{0:0.##}", and Double.TryParse reads it back into the variable that is shown. So the string is a rounding step, and the name DELETE suggests something to remove. For currentHealth and AlmazAndMoney.DPS under 1000, and for MonToSec under 1000, the parse writes back into that same variable, so those values themselves get rounded. The comments already say this for currentHealth, and a clear name for the intermediate makes that round trip easier to see.

The other names have the same problem. Openinig is a misspelling of the method that TakeDamage calls when currentHealth reaches zero or below and open is false. Its comment says it sets WC.LevelNext so that OnMouseDown ignores further clicks. Waitt is the coroutine that sets LockedIdleCowboy and holds for the attack animation. Criti is the roll checked against ChanseCriticalClickDamage. Criti2 is a separate roll checked against Chance10xGold, so calling it a second crit is misleading. I will use roundedText, OpenWagon, WaitAttack, CritRoll and GoldRoll. The related scripts get the same treatment, for example Spaw becomes Spawn and f becomes RobbedGold.

I am deliberately not changing structure. The display blocks are almost identical across the four quantities. The obvious next step would be one shared formatting helper, but that would change how values get written back, and the task is readability with identical behavior. A pure rename keeps the change easy to review and carries no risk to the numbers on screen.

Scoping needs care. roundedText is declared again in each sibling if and else-if block and inside the loop bodies. C# allows the same name in sibling blocks, but not when an enclosing scope already declares it. I need to confirm that nothing in the surrounding method already uses roundedText, or the compiler will reject the shadowing. CritRoll and GoldRoll sit in separate click branches, so they should not collide either.

The method renames are where hidden breakage could happen. Both StartCoroutine calls pass the coroutine by reference, so the compiler will catch any I miss. However, Unity code sometimes reaches methods by string through StartCoroutine("..."), Invoke, SendMessage or animation events. I still need to search the project and the scene and animation assets for "Openinig" and "Waitt". Any such reference would fail quietly at runtime instead of at compile time. Both methods have no access modifier, so they are private, which makes outside string calls less likely but not impossible.

To verify, the project must compile cleanly. A play-mode check should confirm that the health, coin, DPS and income texts read the same for sample values in each range. For example, a health value under 1000 should still show as a whole number, and a value between 1000 and 1000000 should still get the K suffix with up to two decimals. A crit click should still spawn DamagSprite and apply CriticalClickMultiplier. A lucky gold roll should still spawn MoneySprite and pay ten times. When health reaches zero, the wagon should still open once and set LevelNext. Any difference in these would mean the rename touched behavior, which it must not.